The layer class in ESRI.ArcGIS.Carto implements IDataset and IClass but only declares IDataset.FullName. Category, Workspace and IClass.Fields are missing, so the class does not fully implement its interfaces and callers cannot reach those members. Please declare the missing members so the layer implements both interfaces completely.

Today this layer class carries a block commented "IDataset members, as the interface declares them", but that block holds only the explicit FullName getter. IDataset also declares Category and Workspace, and IClass declares Fields. Without those declarations the class does not satisfy the interfaces it lists. Code that casts the layer to IDataset or IClass and reads those properties has nothing to bind to. Several sibling layer classes probably have the same gap and need the same fix.

I'll follow the existing style and add explicit interface implementations as extern getters marked MethodImplOptions.InternalCall. Explicit implementation keeps the members off the class's public surface, the same way FullName already works. Fields uses the short IFields type name, so I need to check that the file resolves it through a Geodatabase using. A useful test is a compile of the whole assembly plus a check that every interface member each layer class lists has an implementation.